Three things go wrong in the main window. A reminder sent from an Outlook appointment does not replace the one sent earlier for it, so recipients get duplicates. Picking contacts from the address book drops a number just typed into the To box. And a URL whose user placeholder is written in different case gets the serial inserted in the wrong place.

When sending, I fill message.ReceiverList but never pass on the appointment's guid. The gateway therefore sees an empty guid field and cannot replace the earlier reminder. I will set message.Guid from Program.Arguments.Guid. The send test should start with a guid argument and expect that value in the outbox line.

The address-book handler adds the chosen entries to _rl, but _rl still holds only what was last read from tbTo. A toolbar click does not leave the box, so freshly typed text is lost. Calling _rl.UpdateReceivers(tbTo.Text) first keeps it. A test should type a number, pick people and list members, and check that the typed number stays first. In the URL code, Contains tests the lowercased string but IndexOf searches the original. On a case mismatch it returns -1, so the serial lands at the wrong spot. I will search the lowercased string too, which probably assumes sPlaceHolder is lowercase. The tchuck parsing elsewhere also changes so that the last argument decides.